In the application details editor, pressing Close on the value editor after typing a new value should throw the edit away. Today it may still apply the typed value to the application's details. Close must leave the saved details exactly as they were.

The detail test already covers the happy path. It edits "Opening hours" to "9-17" through OnSaveAndClose and checks gridApplicationDetails. What it does not cover is backing out. The editor is reached through OnEditDetail and then OnEditValue on gDetails. Closing it with CloseView has to hand nothing back to the caller. If the close path probably passes the posted form values on, the way a save would, a typed value would leak into the details. The related search popups get the same treatment: Close returns no values, and the callbacks read a missing value as nothing set. I'll follow that pattern rather than have each callback filter the values. That fix probably lives in the editor's close handler, which still needs a look.

The test should reopen the editor right after the successful save. It should post "XX" in ebValue with btnClose and assert that the grid still reads "Opening hours|9-17" and "Parking spaces|". That proves the earlier save holds and the abandoned edit changes nothing.